The example charts still describe their series with line and marker styles that the chart editor no longer offers. The nine cycle-data series use a curved line with square markers. The capacity retention, endpoint slippage and voltage series use a scatter line, and some of them also use square markers. The line picker now offers only Auto, None, Line and SimpleDashedLine, and the marker picker offers only None, Circle, Point and Cross. The examples should use only these styles, so that they build, show correctly in the legend, and match what a user gets when they start a new series.

The example charts set the style of every series by hand. The nine cycle series come in three groups, each coloured E12, E1 and E2. They set LineType to Curve, AutoMarker to true and MarkerType to Square. The "Capacity Retention" series and the two "Capacity Endpoint Slippage" series use Scatter with Square markers. "Charge Voltage" and "Discharge Voltage" use Scatter with MarkerType None. Elsewhere the line and marker vocabulary has been cut down. LinePicker lists Auto, None, Line and SimpleDashedLine. MarkerPicker lists None, Circle, Point and Cross. Curve, Scatter and Square appear in neither list. I need to confirm whether those enum members are gone altogether. If they are, this file will not compile until it changes. Even if they remain, the examples would show styles that the editor cannot reproduce.

For the line, Curve becomes Auto. The cycle series never needed anything more exact than "draw it the usual way". Auto is also what the new-series path in CreateOrEditChartDialog now starts each new series with. The shared default slot style on ChartSeriesStyleDto also uses Auto, with Point markers and AutoMarker true. So the examples will look the same as a freshly created series. That default style matches the nine cycle series field for field apart from the colour, so I could build them from it. I still prefer to keep the explicit initializers. That way the examples stay literal and readable, and they do not change quietly if the default style changes later.

For Scatter, the obvious alternative is None, meaning no line and markers only. That is the trap. "Charge Voltage" has AutoMarker false and MarkerType None. With no line it would draw nothing at all. "Discharge Voltage" also has MarkerType None, and I would need to check how AutoMarker true behaves there before I rely on it to show anything. So every Scatter series becomes Line. That keeps the voltage curves visible. The capacity series show as connected points, which reads well for values taken per cycle.

For markers, Square becomes Point. In ChartSeriesDefinition the legend now draws its filled sample circle when MarkerType is Point, where it used to check for Square. Point therefore gives the same legend look that these series had before. Circle is drawn differently in the legend, and Cross would change how the examples look, so neither fits as well. The MarkerType None and AutoMarker values on the two voltage series stay as they are. Only their LineType changes.

Nothing else in this file needs to change. The names, colours, source slots, file names and fields all stay the same. The legend only skips the sample line when LineType is None. Since no example series uses None, every example keeps its line in the legend. I should also search the rest of the project for any remaining uses of Curve, Scatter, Square, Dot, Dash, Times or No. Any stored chart definitions or serialized examples that hold the old values probably need a migration or a fallback. That is a separate matter from this file.

A test should build each example chart and check that every series' LineType is one of the values LinePicker offers and every MarkerType is one MarkerPicker offers. It should also check that no series ends up with a LineType of None and a MarkerType of None together, so none of them can render invisibly. For the cycle series, it could assert that the style equals the default slot style for the same colour, which ties the examples to what new slots start with.